Each time a help button is clicked, the app builds a new help form with an embedded browser, shows it modally, and then leaves it undisposed. Repeated use of help therefore keeps piling up native window and browser resources. Each help window's resources should be released once the user closes it.

Each help click handler, such as BtnHelpSVS001_Click and BtnHelpSVS008_Click, builds a fresh mForm, adds a WebBrowser wb to it and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it. It only hides, so its handle and the browser control it holds stay alive until the finalizer runs, and each click adds another instance. The fix is to call mForm.Dispose() right after ShowDialog returns. That disposes the child controls too, including wb. A using block would do the same and would also cover the case where the code throws. I am keeping the explicit call so every handler reads alike, and because nothing between construction and ShowDialog is likely to throw.

Disposing is safe here because nothing reads from the form after it closes. The same pattern exists elsewhere and needs the same treatment. Another help dialog, f, needs a Dispose after its ShowDialog. The level prompt needs its DialogResult captured before disposal, and its radio buttons' Checked values still have to be readable afterwards. A test should confirm that each help form is disposed once the dialog closes, and that reopening help works repeatedly.